The WelreVanFrm tests open the form wherever Windows places it by default. If that spot leaves part of the window off-screen or under something else, a simulated click or mouse move may not reach the intended point. The title-bar and control-box tests should behave the same on every machine and screen layout. Every test form should therefore open at a fixed position, the screen's top-left corner.

At present the Show helper and two tests, ControlBoxMaximizesRestoresMinimizesAndCloses and DoubleClickOnTitleTogglesMaximize, each build the form with new WelreVanFrm(). Windows then chooses where the window opens. The tests click at points such as f.Width - 26, 10 to reach the control box, and move the pointer to 100, 10 on the title bar. If part of the window lands off-screen, the pointer may not be able to reach those points, so the tests' results can depend on where the window happens to open.

I will put the construction in one helper that sets StartPosition to Manual and Location to Point.Empty. That pins the window to the screen's corner, where every point of it can take the pointer. Show will call this helper, and so will the two tests that construct the form without showing it. I prefer this to setting the location in each test, because any test added later gets the same placement. Other tests in this file that construct the form themselves still need a look. The maximize, restore and double-click assertions stay the same. They should now pass no matter where Windows would have placed the window.